When a subchain group is shown and all four short-chain names are empty, the first placeholder can stay hidden if an earlier display collapsed it. Every placeholder should reappear for such a group, so the view never carries stale visibility over from a previous subchain.

ShowSubchain, in its IsGroup branch, sets ShortChain2Visibility, ShortChain3Visibility and ShortChain4Visibility to Visible before going on, but it never touches ShortChain1Visibility. The existing comment says as much: if all four names are empty, the first slot keeps whatever value it had last. That value may be Collapsed from an earlier GetNameNum call. So the first placeholder depends on which subchain was displayed before, while the other three are reset every time.

The fix is to reset ShortChain1Visibility to Visible along with the other three at the top of the group branch. That keeps all four slots consistent, and any later collapsing still comes after the reset. I'll also rewrite the comment so it describes the reset behaviour instead of the gap. A test should first show a group that collapses the first slot, then show an all-empty group, and check that all four visibilities come back Visible.